Industry ownership has no end-to-end test. A company can buy a plant, set its budget, order machinery parts, and schedule an overhaul or an upgrade, and each month the owner settles the plant's cash. None of this is checked as a whole today. A change to tier gating, purchase pricing, the parts limit, work scheduling, upgrade billing or the monthly cash settlement could break silently. I want one scenario test that walks a company through owning two plants, from purchase to finished work and a month-end settlement. It should also show that each misuse is rejected with the right error.

The economy tests cover loans and receivership. Nothing exercises the ownership commands: BuyIndustryCommand, SetIndustryPolicyCommand, OrderPartsCommand with an Industry target, OverhaulIndustryCommand and UpgradeIndustryCommand. The maintenance system that turns those orders into plant stops also goes unchecked. These pieces interact across days and months, so per-command checks alone would miss regressions in how they fit together. I want one scenario test that runs the whole life cycle on a real TestWorld.

The scenario needs plants that actually receive their machinery. I pick seed 2 and industries 1 and 2. Those plants are supposed to be reachable by truck from a hub, so they can be supplied without building rail. That depends on map generation, so the test first asserts that each plant has some hub within 5000. If the generator changes, the test then fails at that line instead of puzzling me later when work never starts.

For purchasing, the gates to check are these. At tier 1, buying gives TierLocked and setting a policy on a plant the player doesn't own gives NotAllowed. At tier 2, an offer one cent under IndustryMath.Valuation gives InvalidArgument. An offer at the valuation succeeds, returns the plant's id, sets Owner and deducts exactly the price. Buying the same plant again gives NotAllowed. The valuation probably changes daily, so I read it immediately before each purchase rather than once up front. I also check that another company cannot overhaul the player's plant, and that a budget value outside the enum, such as 3 cast to IndustryBudget, is refused. Parts ordering gets two checks: 20 parts is accepted and recorded in PartsOrdered, and 31 is rejected. That pins the limit without my guessing at the exact bound beyond those two values.

Plant a gets an overhaul and plant b an upgrade. The test also checks that an upgrade on a plant that already has an overhaul pending is NotAllowed, so only one job can be queued per plant. I record b's level and IndustryMaintenanceSystem.UpgradeCost(b) before running time. UpgradeCost lives in the Simulation.Systems namespace, so the file needs that using. After 20 days both plants should be stopped, with StopKind Overhaul and Upgrade. The IndustryPurchase ledger line for the year should be the negated sum of both prices plus the upgrade cost. That pins down that the owner pays for the upgrade when the work starts, and that it is booked on the same line as purchases.

After 70 more days the upgrade should be finished: StopKind back to None and Level one higher. The overhauled plant should be at Condition 100. Ninety days in total also crosses at least one month boundary. The monthly sweep should then leave both plants holding exactly OwnerCashReserve from the balance data, whether the owner took a surplus or covered a shortfall. The Industries ledger entry should be non-zero. I assert non-zero rather than a sign, because the direction depends on how the plants traded.

The day counts are the fragile part. Twenty days must be enough for the parts to arrive and work to begin, and ninety must be enough to finish. If balance tuning changes delivery or work durations, these numbers will need revisiting. I keep the test to existing helpers (Run, Ok, RunDays), so no production code changes are needed.